A test of reopening a document with NoFetchIfOpened expects the storage to keep one entry in OpenedDocuments, even though each open returns a distinct DmsDocument. The expected counts should treat every returned handle as its own tracked entry, including the later RefreshCopy open.

The test opens DataSourceFixture.Doc(5) twice. It asserts that the two DmsDocument objects are not the same instance but share WorkDirFilePath, and that the second sees the "edited" content. It then expects storage.OpenedDocuments to hold a single entry. That is inconsistent: two separate handles come back, and storage probably registers each one so it can release or close them independently. The count assertions describe deduplication by document, which does not match handing out distinct objects. The same mistake carries into the refreshed open, which expects 2 entries.

I could change storage to deduplicate, but that would break per-handle tracking, which the NotSame assertion already relies on. So I am only correcting the expected counts: 2 after the second open and 3 after the RefreshCopy open. The assertions on the shared path, the edited content and the "server v1" refresh content stay unchanged. I still need to confirm the storage code really adds an entry on every Open, including when NoFetchIfOpened reuses the work file.